After pressing 停止 (Stop) during a download in the updater, the cancellation seems to stick. Pressing 更新する (Update) again should run a fresh update through to the restart prompt and install the new app. A user who stops once should not be locked out of updating.

In UpdateEngine the finally block after an install attempt resets Installing and deletes the staging folder. It does not clear cancelRequested, so the flag stays set once the user presses Stop. The next run probably sees the stale request and aborts at once. The fix belongs in that same finally: resetting cancelRequested there covers every way out of an attempt, including success, failure and cancellation. The other option is to clear the flag when a new update starts. That is more fragile because the reset then depends on the entry path, and a stale cancel could still leak into other code that checks the flag between runs.

I'll extend the existing UpdaterFormTests case for Stop and rename it to say the cancellation lasts only until the next update. After the cancel message appears and "old app" is still current, the test clears host.StallPath and presses 更新する again. It then waits for the 再起動 button and asserts that the current app is "new app". It still checks that the form can be closed and disposed afterwards.